Each time the switcher connection updates the input source settings, another Modified handler is attached to every input. After a few updates, one edit to an input fires several times and sends the same change to the switcher repeatedly. Each edit should be sent exactly once, however many updates happen.

Right now the update code copies Connection.Inputs into a new array of ControlItemSourceSettings. It then attaches SourceSettings_OnModified to each element's Modified event and sets the array as controlInputSettings.ItemsSource. The array is new, but the objects in it are probably the same input objects each time, so every update stacks one more subscription per input. The comment above the loop already says repeated updates add handlers again. I could track whether inputs are already subscribed, but that flag would drift if the connection hands back different objects.

Removing SourceSettings_OnModified just before adding it is simpler. Unsubscribing a handler that isn't attached does nothing, so the first update works, and later updates leave exactly one subscription per input. The handler toggling with SourceSettings_ProcessEvents stays as it is. The replay, transitions, output and palette panels have the same pattern and get the same treatment. A test should update twice, modify one input, and check the handler runs once.